Several forms fetch the current operator's id by casting `Globales.UsuarioActual` to `Operador` at each use. This happens in the address-approval checks for `APROETADIRECC` and in other permission checks, notifications and trámite dispatch. The casts are repetitive, and they fail at run time if the current user object is not an `Operador`. The operator id should be read straight from the current user everywhere. Permission results and the ids sent to the remote service must stay the same.

In this file, four near-identical validation branches check `APROETADIRECC` with `Funciones.VerificaPermisoUsuario`. Each passes `((Operador)Globales.UsuarioActual).IdOperador` with the flags `true, true`. When the check passes, the branch sets `validacion = false` and returns it. The same cast appears in other forms. It is used for the `ACTUALIZA_MOTIVO_NROPREIMPR_CE`, `IMPRIMIR_FICHA_RCE` and `APROETA_IMPRESION_IRCE` checks. It is also used in the `RegistroEnvioNotificacion` calls, which already read `IdSesion` from `Globales.UsuarioActual` without a cast, and in `TramiteInmEnviar`. The downcast is a run-time assumption the compiler cannot check, and it is copied at every call site.

I want to read `IdOperador` directly from `Globales.UsuarioActual` at every site and drop the cast. I won't add a local helper in each form. That would keep the assumption alive and just move it somewhere else. First I need to confirm that the declared type of `Globales.UsuarioActual` exposes `IdOperador`. That probably needs a change where the global is declared, and the build will tell me if it doesn't. I also need to search the whole project for any remaining `(Operador)Globales.UsuarioActual` casts so I don't leave a mix of both styles.

Behaviour should not change. The permission codes, the boolean flags, the early return of `false` and the arguments passed to the remote service all stay as they are. A null current user would still fail when the property is read, just as it does today. A test should check that an operator with `APROETADIRECC` gets `false` back from this validation and that an operator without it does not. It should also check that the id sent to `VerificaPermisoUsuario` and to the notification calls matches the logged-in operator's id.